The splash analytics calls are padded with throwaway locals. Each event site in the splash code declares eventName, packageName, clickType or label variables that are used exactly once and then passes them to ClickHelper.LogEvent. The padding makes the event IDs harder to scan and grep, and it hides what each call actually sends. I want every splash event call to read as a single line with its event ID visible inline. Event names, arguments, argument order and timing must stay exactly as they are so the analytics data does not change.

Today each splash logging site builds its arguments in locals and passes them on straight away. The download callback logs gc_30005 with ClickHelper.ClickType.Splash. The eligibility check logs gc_30001 before the image check. The countdown button logs gc_30004 and then calls onOver. The click handler logs gc_30003 with openUrl.ToString(). Apart from packageName in the click handler, none of these locals is reused, so they add nothing but noise. The sibling splash scene class follows the same pattern, including gc_30002, and should get the same cleanup so the two stay parallel.

Inlining is the simplest answer. Named constants for the event IDs would be a larger change. The string literal at the call site is already what people search for, so I keep it. The main thing I must get right is evaluation order. C# evaluates arguments left to right. GetPackageName() and GetLabel() are therefore still called in the same order and at the same moment relative to surrounding code. One example is the _splashImageIsDownloading = false assignment, which stays ahead of the call. In the click handler, packageName is a real local that RecordClickTime also uses, so it stays. Only the label local goes, replaced by GetLabel(). I also need to match the right LogEvent overload: the gc_30005 call passes a click type and the others do not.

This is pure refactoring, so the test is that behaviour is unchanged. Each event should still fire with the same ID, package name, label and, for gc_30003, the openUrl string. gc_30004 should still log before onOver runs.